The info page for a team should list the drivers whose own pages name that team. Today the listing seems to miss or mislabel drivers for some teams, such as Renault, Force India, Toro Rosso and Sauber. Each team page should show its numbered race drivers, plus any extra drivers marked "---" where they apply, so that team and driver pages agree.

The existing test checks one team's info: it ends with "Drivers", then two numbered drivers (5 Sebastian Vettel, 6 Mark Webber), then two "---" entries taken from DriverData.info for driver numbers 28 and 29. That covers only one shape. I want the team's driver list built from the drivers whose own records name the team, not from a separate per-team list that can drift. That probably means the info builder for Team has to look up drivers through DriverData in the other direction, which I still need to check.

The test should fix several cases. For Team(6) and Team(7), the info contains the "Drivers" block with 11 Robert Kubica and 12 Vitaly Petrov, and with 14 Adrian Sutil and 15 Vitantonio Liuzzi. For Team(8), the info ends after 17 Jaime Alguersuari with nothing after it. For Team(11), it ends with 22 Pedro de la Rosa, 23 Kamui Kobayashi and then "--- Nick Heidfeld", so a driver who took a seat mid-season shows up as a non-numbered entry. The accented "Sébastien" has to come through unchanged.